With UC single sign-on, a successful connect reports Connected before the connection wrapper holds the new connection, so listeners that react to the state change see no usable connection. Also, disconnecting never stops or disposes the single sign-on connection. Both should behave correctly.

Right now the connect attempt sets State to Connected or NotConnected at its end, depending on the success flag. That raises the change event for a success too early, because the caller has not yet given the new connection to m_connectionWrapper. I'll keep setting NotConnected on failure, since a failed attempt after an earlier success still has to be reported. Connected moves to the caller, which sets it once the wrapper holds the connection. That caller still needs a look to make sure it does this on every success path, or no Connected event fires at all.

In disconnect, m_ucSingleSignOnConnection is set to null before the null check, so Stop and Dispose never run and the peer connection leaks. I'll move the null assignment after the cleanup. Tests should check that subscribers receive Connected only when the wrapper's Connection is set, that a failed retry reports NotConnected, and that disconnect stops the connection.